In scheda_b, clicking the region, province or comune boxes does not fill them, and choosing a comune does not fill the classification fields or enable the personal-data section. The other forms fill their lists on a mouse click, but that does not reliably happen on Mono. The lists should fill on a plain click on both Mono and Windows, so every form behaves the same.

In scheda_b, CMBregione_MouseClick, CMBprovincia_Mouseclick, CMBcomune_mouseclick and CMBcomune_SelectedIndexChanged have no Handles clause. Unless the designer wires them elsewhere, which still needs a look, nothing ever calls preregione, preprovincia, precomune, preclass1 or preclass2. So the combo boxes stay empty and GRBdatiper stays disabled. scheda_c, DB, graduatoria_b and graduatoria_c do use Handles, but on MouseClick, which the Mono ComboBox probably does not raise. That is why those forms need the same fix.

I want every handler tied to the control's Click event and scheda_b's SelectedIndexChanged tied to CMBcomune. CMBregione_MouseClick takes MouseEventArgs, so it has to take EventArgs to match Click. I keep the method names so nothing else has to change. Click is better than adding a DropDown handler because it goes through the same Handles path that OnClick drives. If the designer also adds these handlers, they would run twice, so I need to check that. SelectedIndexChanged also fires when the selection is set in code, which the test relies on. A test should log in as a regional user, open scheda_b from main, click the province and comune boxes, and assert the expected comuni. It should then pick one and check that TXBclass1, TXBaccg and TXBclass2 are filled, GRBdatiper is enabled, and no message box appears.